StartVideo has two problems. First, when two devices start recording within the same second, both recordings get the same file path, so one overwrites or clashes with the other. Second, any exception inside StartVideo comes back as -1, which callers cannot tell apart from a failed camera add, and a camera that was already added stays open. Recordings should get distinct paths per device, and unexpected failures should clean up and be reported as errors.

Today StartVideo declares Handle inside the try, assigns it from Net_AddCamera, and returns -1 early if the add fails. When IsRecord is set, it builds the recording path from DateTime.Now formatted as "yyyyMMddHHmmss" plus ".avi" under the base directory. Two devices that start recording in the same second therefore get the same path. The fix that needs the least is to add the device handle to the name, giving something like 20240102030405_0.avi. The handle is different for each added camera, so this separates devices without changing the timestamp format. Adding milliseconds would be another option, but it only makes a clash less likely; it does not rule one out. A second start on the same handle within one second would still clash. That is a narrower case, and I am leaving it.

The catch block currently returns -1, so an exception looks exactly like a failed add, and any camera already added is never released. I am moving the Handle declaration above the try so the catch can see it. The catch will call StopVideo(Handle) and then throw ArgumentOutOfRangeException with the message, which the comment says matches the other wrappers. If the exception happens before the add succeeds, Handle is still -1, so I need to check that StopVideo copes with -1. Tests should check that the record path includes the handle, and that an exception after the add leads to a StopVideo call and a throw rather than a return of -1.